GPSPlayer cannot start as a standalone program. The class already has DoRun, which takes the product info, but nothing calls it. The program needs a proper entry point that supplies the product name, window title, icon and start-page choice, so the application builds and opens its windows.

DoRun takes a dictionary of product info. Its comment says the product info has to be set first, because the window title and other defaults depend on it. Nothing inside the program calls it, so there is no entry point. AboutInfo, the class holding this info, reads four keys by exact string and casts each one: "ProductName" and "WindowTitle" as strings, "Icon" as an Icon, and "NeedStartForm" as a bool. A missing key or a wrong type would throw the first time AboutForm, GSensorForm or the start-page logic asks for it. So Main has to fill in all four with the right types.

I'll add a static Main marked [STAThread], since WinForms needs a single-threaded apartment. It builds the dictionary with "GPSPlayer" for both the name and the title, uses SystemIcons.Application as the icon until there is a real one, and sets NeedStartForm to true so the StartForm splash shows. Then it calls DoRun. I'm keeping the dictionary rather than making a typed settings object, because DoRun and AboutInfo already take one. A test should check that all four keys are present with the expected types. I still need to check that the project's startup object points at this class.